The metronome's main page does not reliably come back the way the user left it. Each time it opens, the tempo, the time signature and the beat/measure sound set the user last picked should be restored. The play button, the sound-change button, the menu entries (feedback, about, rate, settings), the tempo presets and the "more piano" button should all work from the first moment. When nothing has been saved yet, the page should start with the tempo from its layout, the first signature and the first sound set. Building the page must not trip over events that fire while it loads.

The page keeps what the user chose in three stores: savedSpeed under "SavedSpeed", savedIndex under "SavedIndex" and savedNext under "SavedNext". Its behaviour runs through handlers such as beatTime_Tick, StartOrPauseButton_Click, BtnChange_Tap, btnSpeed_Click, SliderSpeed_ValueChanged and lpSignature_SelectionChanged. I want one place that builds the page's runtime parts and then reads those stores back, in an order that respects how the handlers depend on each other. I'll put it in a single Initialize method rather than leave the setup spread across the constructor and the XAML.

Order is the real problem. otherPlay sets the interval on beatTimer, so the DispatcherTimer has to exist, with beatTime_Tick attached, before any tempo or signature is applied. The slider raises ValueChanged while the XAML loads. So I restore SliderSpeed.Value first, copy it into speed and txtSpeed, and only then attach SliderSpeed_ValueChanged. Filling lpSignature from Signitures raises lpSignature_SelectionChanged, which reads txtSpeed. That means txtSpeed must already hold the restored tempo before ItemsSource and SelectedIndex are set. Hooking everything in the XAML would not let me control this sequence, so the handlers get attached in code.

The application bar is built in code as well. It gets a play button and a sound button with their icons and localized text, plus the four menu items. For the tempo presets I attach btnSpeed_Click to the parent StackPanel of each preset TextBlock (sp46 through sp208). The tempo the handler needs is the first child of the panel that is tapped, so the tap has to land on the panel, not the text.

Edge cases. When no speed is saved, the slider keeps its XAML value. When no index is saved, the signature falls back to 0. The sound set is subtler. The stored value, next, names the set that the change button loads next, so the set in use is the one before it, and when next is 1 that wraps back to set 5. With nothing saved, next becomes 2 and the constructor's set 1 stands. Either way, SoundEffects.Initialize gets the resulting beat and measure URIs exactly once, after the choice is made.

Elsewhere, the constructor has to call Initialize after InitializeComponent, because the named controls must exist by then. Any handlers the XAML still attaches for these controls need to go, or they will fire twice. The code that saves state probably needs a check that it writes the same three keys with the same meaning of next. Tests should pin down four things. A saved tempo shows up in both the slider and txtSpeed. A saved index selects that signature. A saved next of 1 yields the set 5 URIs. A fresh start gives set 1 with next at 2 and signature 0. They should also confirm that opening the page raises no slider-driven tempo change before the saved value is in place.